The test comments in the production run tests (and the master data tests) begin with "job N:" tags, such as "job 10:". Those numbers mean nothing to someone reading the tests now. Each comment should just say what its test pins down, so the tests read cleanly without a stale numbering.

In ProductionRunTests, two comments above the Fact methods start with "job 10:". One describes pre-printed boxes as handling units with an SSCC of the company's GS1 prefix and no stock. The other says the main production terminal's trade lot code algorithm names a new batch's trade lot. The "job 10" part is a leftover numbering that the tests don't explain. MasterDataTests has the same pattern with jobs 3 to 7. The fix is to strip the prefix and keep each sentence unchanged. I'm not rewording the descriptions or moving the prose into test names, because the method names already say roughly the same thing in a different form.

This touches only comments, so no test behaviour changes and nothing new needs testing. The remaining "job N:" comments in the other test files probably need the same treatment, so I'll search the project for that pattern to keep the style consistent.